The false-echo code in the CommJobs runtime is full of casts that do nothing. Echo beginnings and endings get cast to float or double, amplitudes and IDs get cast to byte, and the device unit gets cast to int, even though the values probably already have those types or widen to them implicitly. The noise makes the unit-conversion and edit-detection logic hard to read, and it can hide a real type mismatch if a property's type changes later. I want these redundant casts gone, with exactly the same values sent to the device and the same comparisons made.

Several places in the false-echo state machine pass values through casts. When the type-management structure is read, the code assigns `(int)par[0].GetDataUInt16` to `deviceUnit`. The edit check calls `UnitConversionTable.ConvertUnit((double)falseEchoList[i].ManualFalseEchoBeginning, mu, 45)` and the matching call for the ending, then compares `downloadEchos.FalseSignalDataP3[n].Amplitude` against `(float)falseEchoList[i].ManualFalseEchoAmplitude`. The command packet for cmd 7 wraps the start and end in `(float)` before building the "FLOAT" `VvoStructElement`s. As far as I can tell, none of these casts changes a value. A UInt16 widens implicitly to int. A float beginning or ending widens implicitly to the double that `ConvertUnit` takes. A byte amplitude is promoted anyway when compared with a float.

I am removing the casts rather than, say, changing parameter types or adding helper overloads, because the goal is readability with no change in behaviour. Any larger rework would risk altering the numeric path. The same pattern appears in the sibling runtime code: the upload comparisons, the resend of device entries, the delete command, and the curve code that casts `readData.PullUpFilteredCurve` to `CurveDataPuls`. I am cleaning those up together so the false-echo handling reads the same everywhere. The curve casts are probably redundant only if `PullUpFilteredCurve` is already typed as `CurveDataPuls`, and I need to confirm that before dropping them.

The one real risk is the `VvoStructElement` constructor. If its value parameter is `object` and the encoder picks the wire format from the boxed runtime type, then dropping `(float)` only stays harmless if `ManualFalseEchoBeginning` and `ManualFalseEchoEnding` are really float. If they were double, a double would be boxed under a "FLOAT" tag. The same goes for the amplitude and ID under "UBYTE", which must already be byte. So before removing any cast I check the declared types of the echo-list properties. I also confirm that `ConvertUnit` has no float overload that would now be chosen instead of the double one. If it did, the three-decimal string rounding used for edit detection could shift.

A test should pin down that the structures passed to `SetDataStructG3` for the add, resend and delete commands hold the same boxed types and values as before. It should also check that the edit-detection outcome is unchanged for echoes whose converted beginnings or endings differ only below 0.001, for echoes that differ above it, and for an amplitude mismatch. Beyond that, the code should still compile, with no new overload resolution or implicit-conversion warnings.